The squishy slide helpers for X and Y are hard to read. The Y variant assigns a value named for y to the x scale and the reverse, which looks like a bug even though it is intended. Their intent should be clear without changing any animation.

Both SquishySlideX and SquishySlideY shape time with Util.QuadParabola. They then compute two lerps from a margin_width of 0.2. One value shrinks from 1 toward 1 - margin_width and the other grows from 1 toward 1 + margin_width / 2. The variables are named new_ys and new_xs after the axis they feed in the X case. In the Y case the axes swap, so the code reads xs = new_ys and ys = new_xs. It is correct, but it looks like a mix-up.

I will name the values for what they do, squash and stretch, instead of for an axis. Each function then simply states which axis squashes and which stretches. This is a rename only. The lerp endpoints, the QuadParabola call and the resulting xs/ys pairs stay exactly the same. A test comparing outputs for a few time values before and after should match exactly. Callers need no changes.